The result codes that the upload endpoints return are hard to rely on. A successful upload reports one "OK" code. Other parts of the system report success under different names for what is the same outcome. The "file too large" and "invalid format" failures have names that read like validation steps, not results. Clients and other layers cannot check for success, or tell the two upload failures apart, in one consistent way. I want every upload path to report the same single success code used across the system, and to give the two failures clearly named error codes.

Both upload handlers in this controller follow the same flow. If the format is accepted and the size is within the limit, they store the file bytes and file name in session under ArchivoSession and NombreArchivoSession, then set RespuestaMensaje.Codigo to Tiposmensaje.MensajeOk. If the size is too large, they set ValidarTamannoExcedido and build Descripcion from parseoErrorCodigo(Codigo, TiposMensaje.Error, 0, 0, 0) plus a size suffix. If the format is wrong, they set ValidarExisteFormato and take the plain parsed description. The two handlers build the size suffix differently: the first appends TamannoFormato and a literal " MB.", and the second appends TamannoMaximoFormato and Recursos.Recursos.EtqMB.

The underlying problem is that SIAMensaje.Tiposmensaje has gathered several members that all mean success. This controller uses MensajeOk, and the data access classes use Ninguno, Nada, OK, EXITO and None. Any caller that checks for success against one of these misses the others. I am merging them into one success member and giving the error members names that describe the outcome. I am not adding aliases for the old names, because aliases would leave the same ambiguity in place. Since the enum loses the old names, every place that uses them has to change together, and that is why the data access layer moves as well. In some files that means switching to a using static import of SIAMensaje, or adding casts where TipoError is probably numeric.

Here the edit is limited to replacing the three names in both handlers. The branching, the session writes and the way descriptions are built stay as they are. I still need to check that parseoErrorCodigo resolves the renamed error members to the same message text as before. If the numeric values behind the enum changed, anything that serializes or compares the codes as integers also needs a look, and the client-side script that reads Codigo after an upload probably does.

A test should cover each handler separately. An accepted file should return the unified success code and populate both session keys. An oversized file should return the size-exceeded code, with a description that ends in the configured limit. A file with a disallowed format should return the invalid-format code and leave the session unchanged.